The add-in hard-codes the server's item type codes as string literals, "DMISSUE" for issues and "PMRFI" for RFIs. They appear in attachment folder lookups, attachment uploads, item URL lookups and issue responsibility fetches, spread across several files. If the codes change, or differ between deployments, every call site has to be found and edited by hand, and one missed literal quietly sends the wrong type to the server. The codes should be defined once, next to the other connection settings, and every issue and RFI call should use that single definition.

Right now each DAL call builds its item type from an inline literal. In the attachment path for issues, `GetProjectDefaultFolder` and `UploadFileToSelectedDocType` both get "DMISSUE". In the RFI attachment path the same two calls get "PMRFI". Elsewhere, `GetPMItemJSPURL` takes "PMRFI" in one form and "DMISSUE" in another, and `GetResponsibilityforIssue` takes "DMISSUE". Nothing ties these literals together. The folder lookup and the upload for the same item could drift apart, and a folder found under one code would then be used for an upload under another.

I'll add two values to `ConfigurationHandler`: `ISSUE_OBJECT_CODE` and `RFI_OBJECT_CODE`. `ConfigurationHandler` already holds `userName` and `password`, and every one of these calls already passes those. So the type code belongs there too, and each call site reads as one set of settings. I'm choosing that over a local constant in each class, because local constants would keep the duplication across files. It also beats an enum converted to a string, since the DAL methods take strings and only the literal value matters to the server.

The values have to stay exactly "DMISSUE" and "PMRFI", so the strings sent over the wire don't change. I'll leave the control flow around these calls alone. A failed folder lookup is still only reported. The empty-folder check and the `!string.IsNullOrEmpty(filename)` guard still decide whether an upload happens. The comment that says the item type "DMISSUE" is passed with each request stays accurate as long as the value doesn't change, but I should probably reword it to point at the setting. I also need to search the project for any other "DMISSUE" or "PMRFI" literals, since these seven call sites may not be all of them. A test should assert the two values equal the existing strings. Ideally it should also check that the folder lookup and the upload for each item type receive the same code.